The startup check that verifies the application data folder and bound options is a private method whose name is misspelled as "Prerequisits". The typo makes the method harder to find when searching and looks sloppy in the code. It should be spelled correctly, with no change in behavior.

The startup sequence logs the application-started banner and then calls CheckPrerequisits before looking at _appsettingsErrorsToWrite. Its summary comment says it stops the app when the ApplicationData folder cannot be created or no options are bound, and the comment at the call site says it can exit with code -1 before the main window is shown. Only the identifier is wrong. I rename it to CheckPrerequisites in both the declaration and the call, and I leave the body untouched, so the IOptions<AppConfig> lookup and the exit paths stay exactly as they are.

The method is private, so nothing outside this class can bind to the old name. The call site is probably the only reference, but I still search the project for "Prerequisits" to catch any other occurrences, such as comments or log text. No test needs to change, since behavior does not change. Building and starting the app once is enough to confirm the rename is complete.